Nearly every method, constructor and property accessor across our projects (the DB2i5 wrapper, the logging class, the config classes, the data-queue and program-call helpers, the worker service) is marked to forbid JIT inlining. Nobody can say why it is there. It clutters the code and blocks inlining of trivial getters and setters for no stated benefit. I want this blanket marking gone everywhere, along with any imports that only supported it. Nothing else should change: every class should keep exactly the same public surface and the same runtime behaviour.

Right now every public member of DB2i5 carries MethodImpl with NoInlining. That covers Open, Run, ExecuteReader, select, Close and the constructor. It also covers each get and set of ConnectionString, Connection, DataReader, Command and DBFehler. The file imports System.Runtime.CompilerServices, and as far as I can tell the only reason is that attribute. Most of these members are one-liners, such as returning connString or assigning reader, so forbidding inlining only costs the JIT an easy optimisation. I can't find a stated reason for it. The same pattern appears in checkiaccess, PGMCALL, processDTAQ, Logging, config_i2i, config_mitador_sync and the worker service class, so the cleanup has to cover all of them.

Before removing it wholesale, I need to rule out that some member depends on not being inlined. Inlining only matters when code inspects the call stack. That includes calls such as Assembly.GetCallingAssembly or GetExecutingAssembly, StackTrace or StackFrame walks, and MethodBase.GetCurrentMethod. checkiaccess imports System.Reflection, so its version and availability checks still need a look for anything of that kind. If none exists, removing the attribute everywhere is simpler and more consistent than keeping it on a chosen few, which would only suggest a meaning it doesn't have.

One visible effect is that exception stack traces may show fewer frames once small members get inlined. Run and ExecuteReader let driver exceptions propagate to the caller, and Close throws when Open was never called, because db2Connection is then null. The exceptions themselves stay the same; only the frame list could be shorter. I'll drop the System.Runtime.CompilerServices using in each file where nothing else needs it. Other usings stay, such as System.Threading and Npgsql in the worker file.

The tests should pin down that behaviour is unchanged. The ConnectionString setter still ignores its value and the getter returns the stored string. DataReader and DBFehler still round-trip what is assigned. Close before Open still throws. Logging still swallows failures in Open and Add, and NumberOfEntries still returns 0. Beyond that, every project should build with no leftover references to the attribute.